The accessory property classes (the BeamForm2, CT, CTH, CT2, Dialog20 and CP2 USB/GPIO expander props) now go by shorter, product-oriented names. This unit's accessory getters and its location-assignment logic still refer to the old class names, so it no longer lines up with the rest of the protocol library. It needs to create and return the renamed classes and keep giving them a location path as before. The getter names and counts stay as they are, so callers keep working and every accessory still reports where it lives.

Today each accessory getter follows the same pattern. When the requested index is below the matching count field, for example `_BeamForm2DevicePropsCount` or `_CT2DevicePropsCount`, it creates an instance of the old props class, sets its `ID` to the index, and passes it by ref to `SetLocationID`. It returns the object cast back to that class, or null when the index is at or past the count. `SetLocationID` is a long `is` chain over the known types. On a match it calls `SetLocationNodes(idNodes, true)`, and any object that matches no branch gets no location at all.

The need comes from the renamed accessory classes. `CBeamForm2DeviceProps` becomes `CBMA2DeviceProps`, `CDialog20DeviceProps` becomes `CD20DeviceProps`, and the two CP2 expanders lose their prefix. The three CT variants become `CBMACTDeviceProps`, `CBMACTHDeviceProps` and `CBMA360DeviceProps`. The getters have to construct and return the new types. Just as important, the `SetLocationID` chain has to test for them. If a getter built a new type while the chain still checked an old one, the object would drop through every branch and come back with no location path, with nothing to flag it. So I change each getter and its matching branch together.

I keep the public surface as it is: the method names such as `GetBeamForm2DeviceProps` and `GetCT2DeviceProps`, the count properties, the backing fields and the `ushort` index parameter. Renaming those to match the new class names would be tidier, but it would push the change out to every caller for no change in behaviour. Only the return types change, and those follow the class rename anyway. I also keep the object-plus-`as` pattern rather than moving to typed locals. The reason is that `SetLocationID` takes `ref object`, and the sibling device classes use the same shape.

Order in the `is` chain matters whenever one type derives from another. `COutputRefCustomProps` is already tested before `COutputRefProps`, which suggests such a relationship exists there. I keep every branch in its current position. I still need to check whether any of the renamed accessory classes inherit from one another, for instance CTH from CT. If they do, the earlier branch would claim the derived object, and I should confirm that is acceptable. The bounds behaviour stays strict less-than on each count, so an index equal to the count still returns null and an empty count yields nothing.

This has to land alongside the other device units that carry the same getter family. `CTimp48V` and the other `DmsProtocol_V1` device classes are being updated in the same way, and their own location dispatch needs the same treatment. Beyond that, I should search the solution for any remaining references to the old names. Likely places are serializers, UI bindings, and type switches or `is` checks elsewhere that route these accessories. A missed match there would compile only if the old type still existed, and would then quietly misroute.

A test should run each of the seven getters with a count set above zero. For an index below the count it should check the exact runtime type, that `ID` equals the index, and that the location nodes were filled in through `SetLocationID`. That last check catches a mismatch between the getter and the chain. It should also check that an index equal to the count returns null, and that the existing entries such as `CBluetoothDeviceProps` and `CMixerBlock` still get their locations.